The axis grid code, along with legend boxes, polar axes and label rendering elsewhere in the charting library, disposes and empties its lists through the charting project's own `ExtensionsClass` helper. The same dispose-and-clear behaviour is wanted from the shared helper in the common ElvaRo library, so there is one implementation to maintain. Nothing visible should change: gridlines and grid labels must still be disposed and their lists emptied exactly when they are today. That includes Auto mode, where the imaginary label list is also cleared, and the case where a hidden grid leaves the lists empty.

Today the grid rebuild calls `ExtensionsClass.DisposeAllAndClear` on `m_realGridLines`, `m_realGridLabels`, `m_imgGridLines` and `m_imgGridLabels`. There are seven call sites, in three branches. The Auto-mode branch clears the real lines and labels plus the imaginary labels. The real-grid branch runs when `m_gridDirty` or `m_GridOptionsReal.m_bIsGridlineSettingsDirty` is set. The imaginary-grid branch is the matching one for `m_GridOptionsImg`. Only the real-label call has an `m_realGridLabels != null` guard. I want all of these to go through the common library's `DisposeAllAndClear`, the same one the other charting files are moving to.

I plan to write the call fully qualified as `global::ElvaRo.Common.InternalExtensions.InternalExtensions.DisposeAllAndClear` rather than add a using directive. This code sits inside `ElvaRo.WPF.Charting.Axes`, the namespace and the class share the name `InternalExtensions`, and the method is also reachable as an extension. A plain or partly qualified name could resolve against the nested ElvaRo namespaces or become ambiguous. The `global::` prefix removes that risk and matches the form used in the other files. I keep the static-call form instead of calling it as an extension so the existing null guard reads exactly as before. I leave that guard where it is and do not add guards elsewhere. I still need to check that the common helper handles its arguments the same way the old one did, above all for an empty list. Every other `ExtensionsClass.DisposeAllAndClear` caller in the project also needs switching before the old helper can go.

A test should show three things. First, after a dirty-flag rebuild the previous line and label objects are disposed and the lists hold only the new ones. Second, with the grid hidden the lists end up empty. Third, in Auto mode the imaginary label list is emptied even though no imaginary labels are recreated.